Local variables in the statistics helpers under ElleVo.Common.Fixes have meaningless names like flag, num and num2. That makes the variance and rejection logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, Reject tracks whether the item was moved from acceptedItems to rejectedItems in a variable called flag. The variance method keeps the mean in num and the running sum of squared deviations in num2, then divides by count - 1. The code works, but the names hide intent. A reader has to rebuild that num2 is a sum of squares before checking the sample-variance formula. I'll rename them to rejected, mean and sumSquares. I'm leaving the algorithm alone, including the repeated selector.Invoke calls inside the loop. Caching that value would be a separate change with its own risk, and this pass should stay purely cosmetic.

The same variance code exists in a sibling class with num and num2, so I'll rename it identically to keep the two consistent. The circular statistics class has the same problem: value/value2, num/num2/num3, radians2. Those become meanSin, meanCos, resultantLengthSquared and normalized. Nothing observable changes. The existing tests should pass untouched, and no new test is needed beyond confirming that variance and Reject results are the same.